The GetSla helpers that resolve a backup's SLA domain from a volume group or managed volume and its snapshot name their source parameter `obj`, and one factory uses the same vague local. Readers cannot tell at a glance which kind of object drives the SLA lookup. Rename these to say what they hold, across the mapper and the factories, with no change in behaviour.

Each GetSla overload resolves the SLA ID in the same order: the snapshot's SlaId, then the object's EffectiveSlaDomainId, then its ConfiguredSlaDomainId. It then looks that ID up in DicSlaDomainSummaries. The object parameter is called `obj` in every overload, including the ones that take a RubrikContext in the factories. In the managed-volume event factory, `obj` is also a local that holds volumeEvent.BackupObject. That local feeds TargetName, ClientName from HostPatterns, ScheduleName and the UsedSize passed to SetByteCount, so the generic name hides that all of these come from a managed volume. I am renaming the parameter to `volumeGroup` or `managedVolume` to match the overload's type, and renaming the local to `managedVolume`.

This is a rename only, so the lookup expressions and the ContainsKey guards stay exactly as they are. That includes the difference between them: the volume-group overloads check for a null slaId, and the managed-volume ones do not. That difference is a separate question I am not changing here. Every use of each name inside a method body has to change with it, and the renamed local has to feed the same GetSla call. The existing tests for SLA resolution and job mapping should still pass unchanged. No new test is needed beyond checking that the build is clean and that no stale `obj` reference remains in these methods.